Code brought over from another port uses font names such as TextureManager.Fonts.TAHOMA_11, and it also calls TextureManager.GetTexture with only a texture ID. Neither exists in this game, so that code does not build. Those names and the one-argument call should resolve to fonts and textures the game really has.

TextureManager today only offers GetTexture(Enums.TextureID, int iIndex), and it has no font names at all. The code coming across refers to three fonts inside TextureManager: TAHOMA_11, TAHOMA_15_BOLD and PHIL_SANS_22. I could rename every call site, but that spreads edits through code that is meant to stay close to its port. A small nested enum inside TextureManager is less work. Its values come from FontIndex, which names the ids that MiramagiaGame.InitFontPool registers. So TAHOMA_11 becomes FREE_SANS_SMALL, TAHOMA_15_BOLD becomes FREE_SANS_BIG_BOLD, and PHIL_SANS_22 becomes FREE_SANS_SMALL_TINY_BOLD. This needs FontIndex to exist as compile-time constants. The same kind of alias classes get added under BF_Graphic for the other ported font names.

For textures, I add an overload that takes only the ID and passes 0 as the index. The existing two-argument method stays as it is.

A test should load every field of TextureManager.Fonts, and of the other alias types, through FontPool at each scale the game uses. It should check that the LineSpacing of each loaded font is above zero.